BBFitToScreen sizes objects wrongly whenever the main camera's orthographic size is not half the screen height. The height limit stays in pixels while the width limit is in world units, so objects only fit on some resolutions. Both limits should be in world units.

Right now the script reads the main camera's orthographicSize and the screen height, and derives orthoFactor as world units per pixel. It uses this to turn the screen width into world units, but it stores the raw screenHeight into pixelHeight. The two limits are in different units, so they only agree when orthoFactor is exactly 1, which is when the ortho size equals half the pixel height. Any other camera size makes the fit wrong on one axis.

The fix is the smallest one: multiply the height by the same orthoFactor so both pixelHeight and pixelWidth are the visible area in world units. The alternative would be to keep everything in pixels and drop the factor from the width. But the object's localScale, which the script reads next, is in world units, so world units is the right common basis. The stale comment should go, and the remaining one should say both limits are world units. A test should use a camera whose ortho size is not half the screen height, such as 384 on a 2048×1536 screen. It should check that the fitted scale matches the visible world width and height on both axes.